Several gameplay edge cases misbehave. If the player pauses again before a delayed resume fires, the game resumes behind the pause menu. The tutorial shows an ad banner when play resumes. After a win, a later hit on a planet or satellite replays the death sound and banks the run's coins a second time. Paused, won and tutorial states should hold.

Pausing sets state to PAUSE and brings up the pause menu. Resuming goes through _ResumeGame, which is probably scheduled with Invoke after the menu closes. Nothing cancels that scheduled call, so a pause, resume, pause sequence still lets the pending _ResumeGame run. It re-enables the player and the camera under the pause menu. I will cancel the pending "_ResumeGame" invoke in the pause path, right where state becomes PAUSE. That fixes it where the race starts, with no need to add a guard inside _ResumeGame. _ResumeGame also creates the Android banner without any condition. In the Tutorial scene that should not happen, so I will check the active scene name first. SetWin never sets state, which leaves DeathPlanet and DeathSatellite guarding only on LOSE. After a win, a stray hit can still replay the sound and bank coins again. I will set state to WIN at the top of SetWin and guard both death paths on WIN as well as LOSE.

Shield has the same stale-invoke pattern: SetShield does not cancel a pending HideShield, so I will cancel that too. AndroidDestroyBanner should destroy the banner even once noAds is bought. Tests should cover these cases. Pause, resume, pause, then wait: the player and camera stay disabled and no banner is shown. After a win, Escape plus a planet hit leaves state at WIN and totalCoins unchanged. Buying noAds and then pausing hides the banner.